The holdings tests only check that a gene can be unlocked. Nothing checks the next step, researching that gene to its first level. I want a test that does this through the gene UI. It should confirm that the deposit is charged the upgrade cost, that the research timer starts, and that after time passes the gene reaches level 1.

Right now AGeneIsUnlocked unlocks a gene on a rich adult. It asserts that the level is 0, that the deposit drops by GetUnLockCost, and that the gene's name appears in geneui cell0. Nothing covers what happens when the player clicks that cell again to research. So the upgrade cost, the cooldown and the level change after time passes all go untested. I'll extend this test rather than write a new one, because the unlocked state is exactly the setup research needs. I'll also rename the test to match.

After unlocking, I save the deposit and GetUpGradeCost. Then I click the cell, confirm the popBox, and assert the deposit fell by exactly that cost. I also assert GetUpgradeTime equals GetUpGradeCD() - 1. The minus one probably reflects a tick that is consumed immediately, and that is worth checking in the game code. Then I close the UI with BackClick, run PlayQuarter, and expect level 1. That relies on a quarter being at least as long as the cooldown. The supporting code in other files still needs a look to make sure it actually behaves this way.